Messages arriving on the "ProcessMessageServiceTopicName" topic never reach the listeners that subscribe through GetReceiveEventPlatform. They are published on a different event channel. Forwarded process messages should reach those receive-channel listeners unchanged so that downstream handlers actually see them.

When strTopic equals "ProcessMessageServiceTopicName", the handler fetches the channel for EventPlatformChannelEnum.ProcessMessageEventChannel from EventPlatformFactory and publishes strParam there. The listeners that should receive these messages get their platform from GetReceiveEventPlatform. That probably hands out the ProcessMessageServiceReceiveChannel instead, so the publish and the subscribe sides sit on different channels and the message goes nowhere useful. The fix is to publish to ProcessMessageServiceReceiveChannel and keep passing strParam on unmodified.

I prefer retargeting the publisher over changing GetReceiveEventPlatform to return ProcessMessageEventChannel. Other code may rely on the receive channel as it is, and ProcessMessageEventChannel may still have its own subscribers. I still need to check who listens on ProcessMessageEventChannel, so that nothing depended on this publish. The comment should also name the receive channel. A test should raise this topic and confirm that a listener obtained from GetReceiveEventPlatform gets the same string. Other topics, such as App_AvgPriceShowDigitLength, should be left alone.